Only one UI test class can currently put a directory's contact into the panel for the length of a test body and take it out again afterwards. A new presence test in another class needs the same thing, for the switch, MSN, Skype and address-book rows. The helper should be shared by the rig so both classes can use it. It should also reliably hand back the row of the contact it included, not just whichever row happens to be new.

Today `WithRowFrom` is a private static helper in this test class. It records the panel's `ContactPresenter` rows, includes the named contact from the named directory, and saves. It then pumps until some row not in the earlier snapshot exists with a view, runs the body on it, and finally excludes the contact and saves again. The messaging test uses it for the MSN and Skype Bob rows. The presence test in the other class needs exactly this, so the helper belongs on `UIRig` as an instance method that both test classes call as `rig.WithRowFrom(directory, name, body)`.

While moving it, I also want to change how the row is found. "First row not in the snapshot" assumes the only new row is the one for this contact. If other rows are added or rebuilt while the pump runs, it can pick the wrong one. That seems likely in the presence test, where contacts change state and get new rows. Matching on the contact itself is stricter. I look for a presenter whose `Contact.Contacts` includes one with the same `UniqueIdentifier` as the included contact, which no longer needs the snapshot. The include/exclude in try/finally stays as it is, so rows are still cleaned up for the tests that count them.

In this file, the private helper goes away and the two call sites switch to the rig's method. Their assertions, the conversation going to bob@example.com and the Skype chat with bobsky, should pass unchanged. That confirms the contact-based lookup still finds the same rows the snapshot diff used to.